The export routine that writes the dashboard binary files keeps its fixed-size text buffers under names that say nothing about their contents. The 16-byte header field is called `transitionTable`. The 64-byte screen field and the 32-byte text field are called `toS10` and `toS20`, even though those numbers match neither size. Anyone reading or changing the file format has to trace each buffer back to its declaration to learn what it holds. I want these buffers named for what they carry. The exported files must stay byte-for-byte identical.

The export method declares three byte arrays up front and reuses them across every layer file it writes. The 16-byte `transitionTable` holds the UTF-8 form of `GalvozaPath.GALVOZA_EXPORT` in each file header, right after the 0x502058 int. The 64-byte `toS10` is used only in the screen file, for the screen name and then the background file name. The 32-byte `toS20` holds label text and the mask and logo image names. Each use follows the same steps: copy the UTF-8 bytes in at offset 0, write the whole buffer, then clear it with `Array.Clear` so a shorter string next time doesn't carry over old bytes.

The problem is naming, not behaviour. "transitionTable" describes nothing this buffer does; it is only ever the version/export tag field. I can't tell what `toS10` and `toS20` were meant to signal, and their numbers don't match their sizes of 64 and 32. The comments near the declarations already describe fixed-size text fields, so the names are the part that misleads. I'll rename them to `versionField`, `screenField` and `textField`. Each name says what goes into the buffer, so a reader can tie a write to the file layout without checking the declaration.

The repeated copy-write-clear sequence suggests a bigger cleanup: a helper that writes a string into a fixed-width field, or named constants for 16, 64 and 32. I'm deliberately not doing that here. A pure rename is easy to review and can't change the output. A helper would change how and when the buffers are zeroed. It would also touch the existing behaviour where a too-long string makes `CopyTo` throw and ends the export with false, and that deserves its own decision. Folding it in would turn a naming fix into a format-sensitive change.

Since these are locals, the rename only needs to cover this method. Every header block uses the old header name, and the label, mask, logo and screen blocks use the other two old names, including the nested block for the background name. I need to catch every occurrence. A missed one would not compile rather than silently misbehave, which is reassuring. I should still check whether any read-side or import code nearby names its matching buffers the same way, because keeping the two sides consistent would help. I don't intend to change any other file.

There are a few edge cases to keep in mind even though the logic is unchanged. `screenField` is shared between the screen name and the background name within one iteration, and the clear between them still matters. The mask and logo blocks pick the image name after the first backslash, while the screen background uses `LastIndexOf`. Those differences are left as they are, and renaming must not disturb the branches around them. The sizes 16, 64 and 32 stay the same.

The test that matters is a golden-output comparison. Export a document with at least one of each layer type and a few screens, including a short name written after a longer one. Then compare every produced file byte for byte against output from the current code. A second case should confirm that a label text over 32 bytes still makes the export return false, so the rename is shown not to have touched the error path.